If the saved game data in PlayerPrefs is edited outside the game, loading can fail. It may no longer decode, or it may bring back value types the game never saves. The game should treat such data as lost, start from empty storage, and keep saving normally afterwards.

Today the loader takes the "SodaStorageData" string, base64-decodes it and hands it to a BinaryFormatter with nothing around it. A string like "edited" makes the load throw instead of falling back. A validly encoded stream is accepted no matter which types it holds. Catching exceptions alone fixes the first case but not the second: a dictionary carrying a System.Version next to CompleteGameTime = 3 would still load. So I also want the formatter to resolve only the types the data tool actually stores. Those are its dictionary, primitives, strings, lists and arrays of those, the soda data classes and the game's own enums. Anything else throws, and the catch turns that into an empty dictionary. A result that is not a dictionary also becomes empty.

The test should cover three things. Undecodable text restarts with CompleteGameTime at 0. The foreign-typed stream is rejected as a whole, so the 3 does not survive either. After such a reset, setting 2 and restarting reads back 2, so normal saving still round-trips. Building the foreign stream needs BinaryFormatter in the test, with the obsolete warning suppressed.